Pressing Cancel in the file dialogs does not cancel anything. Cancelling the save dialogs for a calculation, the results text or the graph still writes a file under the suggested default name, such as "Proracun 01". Cancelling the open dialog can reload a file picked earlier. Cancel should leave everything as it was, with nothing written and nothing loaded. Separately, a graph saved as .jpg or .jpeg is not necessarily JPEG data, so other programs may fail to open it. The saved graph should be a real JPEG.

Each handler calls `ShowDialog()` on `OpenFileDialog1` or `SaveFileDialog1` and ignores what it returns. It then checks only whether `FileName` is empty, using `Exit Try` to skip the work. A cancelled dialog does not clear `FileName`. In the save paths the code has just set it to a suggested name like "Proracun 01", "Rezultati proracuna 01" or "Grafik 01", so Cancel still writes that file. The open dialog keeps whatever name was chosen last time, so Cancel reloads it. The empty-name guard already exists, and the comment above the open block relies on it, so the simplest fix is to make Cancel produce an empty name.

I could wrap each `Try` in an `If ShowDialog() = DialogResult.OK` block instead. That would restructure four handlers and duplicate the exit logic. Instead, I'll compare the result to `DialogResult.OK` on the same line and clear `FileName` when they differ. That covers Cancel and any other non-OK result, and the existing guard handles the rest. The `Finally` still runs on `Exit Try`, so whatever cleanup it does still happens after a cancel. I'll update the open-block comment to say that Cancel empties the name.

For the graph, `pctGrafik.Image.Save(FileName)` without a format probably writes the bitmap's own format, not JPEG, whatever the extension says. Passing `Imaging.ImageFormat.Jpeg` explicitly makes the bytes match the .jpg/.jpeg extension.

Tests should cover each of the four dialogs. Cancelling must create no file in the working directory and must leave the current inputs unchanged. Confirming must still save or load normally. A saved graph should start with the JPEG signature bytes and open in an external viewer.